The UI tests that build MainForm and other WinForms dialogs run straight on the xUnit worker thread. That thread is probably not a proper STA thread with a message loop, so these tests can be flaky or fail. Every test that touches forms should run reliably under the test runner.

Right now MainWindowOpensWithTheProductNameAndClosesWithNothingPending creates a MainForm, shows it, pumps with Application.DoEvents, checks the title and the empty DataGridView, then closes it, all on whatever thread xUnit hands the test. WinForms controls need an STA thread that owns their message processing. Test worker threads probably don't guarantee that, so window creation and closing can misbehave. I don't want to change the assertions or the form. I only want the body to run on a suitable UI thread. A shared helper, Ui.Run, that takes a delegate and runs it there keeps each test readable and fixes the problem in one place.

The same wrap applies to every other test that builds forms: the update-bar check, the decoder installation dialog tests, the set-default grid test, and the property sheet plus video preview. In that last test the preview timer has to be created inside the delegate so its ticks fire on the thread that pumps messages. Because the delegate runs on another thread, any value a test asserts afterwards, such as shown or size, has to be captured in a local outside it. Exceptions thrown inside Ui.Run, including failed asserts, must be passed back to the test thread, or failures would be swallowed.